The routine that grants ControlPoint rights on each web application and its content databases records progress through the task detail writer. That writer's method is being reworked elsewhere: its parameter names and its argument list are changing. Every call in this routine passes its arguments by the old parameter names, so it will stop compiling. Update these call sites so the project builds again. Each call must still record the same message against the same task, content-database manager and web application, and behave as it does now, with nothing extra written.

In the loop over web applications, every branch builds a message in sTaskDetail, and every branch except the added-policy-rights one writes a trace. If TaskId is non-empty, it then calls OperationBase.TaskWriter.WriteTaskDetail. The branches cover a NoWebAppPolicyRights exclusion, failing to tell whether the user is a farm administrator, added policy rights, an application already configured, a NoContentDBRights exclusion, each content database granted or failed, an unknown failing database, and the outer catch. Every one passes TaskId and then named arguments, _wdMan: wdbman, _wa: wap and _Detail: sTaskDetail, and leaves all other parameters at their defaults.

The cause is the writer's own signature, which is changing in another file. Named arguments bind to parameter names, so renaming or reshaping those parameters breaks every call here, even when the types still line up. The reworked method probably also has a boolean parameter that these callers now have to pass.

I could rename the named arguments to the new parameter names. I would rather pass the arguments by position in the order task id, manager, web application, detail, then false. That no longer depends on parameter names, and this code has already broken once that way. Passing the boolean explicitly also means a later change to its default cannot quietly change what this routine does. The catch is that positional calls depend on order. Before settling on it I need to read the new signature and check that the order really is TaskId, manager, web application, detail, flag. I also need to check that no other overload taking a string, a manager, a web application, a string and a bool would win overload resolution instead.

I pass false everywhere, failure branches included. I am assuming false matches what the old default gave these calls, so the recorded output stays the same. That needs confirming against the writer. If the flag turns out to change how a detail is stored or shown, whether failure messages should pass something else is a separate decision. It should not ride along with a fix that is only meant to restore the build. Everything else in the loop stays as it is: the string.Format messages, the trace levels and switches, the TaskId guards, and the points where isSuccessfull is set to false.

Other callers of WriteTaskDetail across the project probably break the same way, so they need a search and the same treatment. That includes any that pass only some of the optional parameters by name. The writer's interface or base type, if there is one, and any test doubles of it also have to match the new signature.

A test should run this routine through several branches with a fake TaskWriter: the NoWebAppPolicyRights exclusion, an application already configured, a content-database grant that throws, and the outer failure. For each it should check that the fake receives the same TaskId, the same wdbman and wap objects, the exact sTaskDetail text, and false for the flag. It should also confirm that nothing is written when TaskId is null or empty, and that isSuccessfull still ends up false on the failure branches.